Login and credential checks against the LDAP directory can report success when the password is empty. With an empty password, the bind request carries no credentials, and some directories accept it without checking any password, so the user counts as authenticated. Every helper that binds with a user's password should fail when the password is null or empty, even after it is decrypted.

Each public method in LdapLoginHelper follows the same pattern. It optionally decrypts the incoming password with CryptoJsCompatDecryptorHelper.Decrypt when IsPasswordEncrypt is set and EncryptSecretKey is present. It then opens an LdapConnection, sets SecureSocketLayer from options.IsSecure, and binds with the user's DN and that password. Nothing checks the password's content before the bind. An empty value makes the bind unauthenticated, and a directory that accepts such binds lets the method go on as if the user had proven their password. Putting the check in the helper covers every caller at once, which is why I prefer it to relying on callers or UI validation.

The check must come after decryption, not before. An encrypted value could decrypt to an empty string, and only the decrypted value reaches the bind. It also has to match each method's return shape: a plain false for the bool methods, (false, adGroups) for the first method, and (false, Enumerable.Empty<string>()) for the last method. Returning early also skips opening a connection at all. Tests should cover four cases for each method: a null password, an empty password, and an encrypted input that decrypts to empty all return failure, and a normal non-empty password still reaches the bind path unchanged.